When several items in an ASN share a package, setting one item's quantity on its package can change the quantity seen by other items. Today this only happens for items that are not kit-related. Separately, lot quantities that arrive with decimals fail to parse. Both should be fixed: each item's package quantity should stay independent, and decimal lot quantities should be accepted.

When an item has packages, the code takes lstPackages[0] and then sets that package's quantity to the item's own quantity. It copies the Package with the copy constructor only when bIncludeComponents is set or when TreeType or FatherType is "T". In every other case it changes the shared object in place. So if two plain items refer to the same Package, the second one overwrites the quantity the first one set. The kit condition never made sense as a guard, because sharing has nothing to do with kits. I am going to always copy with new Package(...). That costs one allocation per item, and the branch goes away. I still need to check that the copy constructor copies every field the later code reads.

The lot quantity is parsed with Convert.ToInt32, which throws a FormatException on a value like "5.0" or "2.5". I will parse it with Convert.ToDecimal, take Math.Abs, and cast to int, which drops the fractional part. A negative lot is still counted as positive stock, as before, and I will update the comment to mention the truncation. Tests should cover two non-kit items sharing one package and check that each keeps its own quantity. They should also cover decimal and negative lot quantities such as "3.7" and "-2.0", and confirm the value that restItemQuantity ends up with.